Pushed to-do reminders from the server never reach the user. The to-do notice does not subscribe to the push channel on login and does not unsubscribe on logout. Reminders should pop up while a user is signed in and stop once they sign out.

Right now TodoNotice's OnLogin and OnLogout are empty, so nothing registers it with PushModel. It also has no handler for incoming push payloads, so a TODO event from the server has nowhere to go. I'll give it a parameterless constructor that calls the base with PushModel.PUSH_TODO and true. That matches what NomalNotice does with PUSH_NOTICE, and PushModel now declares both constants. In handlePushEvent I'll forward the JObject to the existing SendToUI. The popupType is taken from the payload, and "1" is used when it is absent.

In OnLogin I call AddPushLisen(GetEventName(), this), and in OnLogout I call RemovePushLisen with the same arguments, so the subscription follows the session. The UI.DB using seems unused here and can go. I still need to check what GetEventName returns for this base. A test should confirm that a TODO push without popupType reaches the UI as "1". It should also confirm that after logout no more reminders are delivered.